The product code column CEProCod now holds values with up to 19 digits, but the cursor parameters that carry it are still declared as 18-digit decimals. Product codes longer than 18 digits are probably truncated or rejected when these statements run. The parameter declarations need to match the widened column so that every product code binds correctly.

In this procedure's cursor setup, three parameter arrays (prmP00104, prmP00105 and prmP00106) bind @CEProCod as SqlDbType.Decimal with precision 18 and scale 0. They sit alongside the company code (SmallInt 4), in two cases a branch code, and in two cases a quantity (Decimal 21,5) or a date. Because the product code attribute has grown to 19 digits, an 18-digit declaration is probably too narrow. Larger codes would then fail or misbehave when bound to the SELECT and UPDATE statements for these cursors.

The fix is to change the precision of each @CEProCod entry to 19, with type Decimal and scale 0 unchanged. The other parameters stay as they are. Other procedures need the same widening wherever CEProCod or related codes such as CENFCSeq and CEAgrCod are bound. A few spots elsewhere use BigInt with 18, so I should check those separately rather than assume they match. For a test, I would run these cursors with a product code that has 19 digits and confirm it reads and updates the stock row, and also confirm that short codes still work.